When a presentation is rebuilt from the slide data, the routine can crash partway through. This happens when a slide's navigation node has fewer than two attributes, or when a text node has no children. Because the file is written out with its slides already cleared before the rebuild starts, a crash leaves the author's presentation empty on disk. The rebuild should cope with these sparse inputs and never leave a half-emptied file behind.

Right now the method clears presentation/slides and immediately saves rensaLioXmlDoc to Data\authorPresentation.xml, then walks the source slides to repopulate it. Anything that throws after that early save leaves the author file with no slides. There are at least two ways it throws. For slidenavigation it tests childNode.Attributes[0] and Attributes[1] for null, but indexing past the end of an XmlAttributeCollection does not return null in a way I can rely on, so a node with zero or one attribute is a risk. For text nodes it reads tN.LastChild.NodeType, and LastChild is null for an empty element, which gives a NullReferenceException. I am not sure how far .NET's indexer throws here, so I'll guard on Attributes.Count rather than lean on null checks.

I'll drop the premature save rather than wrap everything in try/catch. The document should only reach disk once it is fully rebuilt, and I still need to confirm that a save happens at the end of the method. For the text nodes, a null LastChild just means there is no CDATA, so control falls to the non-CDATA path. Tests should cover a slidenavigation node with 0, 1 and 2 attributes, an empty text node, and a failure mid-rebuild that leaves the existing file untouched.